The viewer tests only check the main window on startup. Nothing exercises opening a race on the sample day or clicking grid cells, so faults in race loading pass unnoticed. The tests should drive these user actions and run each program in its own clean working folder.

The test module can already fire a combo box's selection-committed event through reflection, but it has no way to click a grid cell the way a user does. It also has no helper that gives a program run a fresh current directory. The viewer probably writes or reads files relative to the working folder, so runs sharing one folder could interfere with each other. Opening a race on the sample day goes through the odds reading, which has real bugs: pOpenRs01 is passed timeNo where tarTimeNo is meant, and dbRs02 is closed early. Those get fixed alongside.

I'll add a cell-click helper that invokes DataGridView's non-public OnCellClick with new DataGridViewCellEventArgs(column, row). I'm using OnCellClick rather than trying to simulate mouse input, because it raises CellClick exactly as a click would, and it follows the existing pattern of calling protected On methods. The new folder helper makes a uniquely named directory under the temp path, sets Environment.CurrentDirectory to it, and returns the path. Tests should pin down the race title, the grids, the graph and the result after a race button is clicked.